The CSV helpers break on ordinary real-world files. Values that contain the separator, a quote or a line break are written out unquoted, so the output cannot be read back, and the reader does not handle quoted cells with doubled quotes. A file with Unix line breaks is not split into rows on Windows. An empty header cell shifts every later column, and a property whose column is missing from the header makes reading fail. Multi-character separators leave garbage at the end of each written row. Writing and reading should round-trip cleanly, following the usual CSV quoting rules.

ModelsFromCsv splits the text on Environment.NewLine only, so a file saved with bare "\n" on Windows comes through as one long line. It then splits the header with RemoveEmptyEntries. That quietly drops an empty header cell, so every column after it gets an index one too low and values land in the wrong properties. Each non-ignored property is mapped through Array.IndexOf on its CSVColumnAttribute name. A name missing from the header gives -1. Two such names make ToDictionary throw on the duplicate key. A single one probably fails later when GetModel reads index -1.

I'll split on both "\r\n" and "\n"; a Windows break is not cut into a stray "\r", because the split scans from the start and meets "\r\n" at the "\r" before it reaches the "\n", whatever order the two are listed in. I'll split the header with StringSplitOptions.None so empty cells keep their place. I'll drop every pair with a negative index before building the dictionary, so a missing column just leaves the property unread. Throwing a clearer error was an option, but a partial header is common enough that skipping it is more useful. Blank lines are still removed, which keeps the header-is-first-line rule.

The line splitter decides where a quoted cell ends. Today it looks for the quote anywhere in the segment up to the next separator, and ends the cell just after the next quote. So a quote in the middle of an unquoted value cuts it short, and a doubled quote inside a quoted value closes it early. I'll only treat a cell as quoted when it starts with the quote. Then I search for the closing quote, and whenever the quote is immediately followed by another one (checked with string.CompareOrdinal at posEnd + 1), I skip the pair and keep searching. The separator stays inside the cell. GetModel has the matching problem: it trims the quote character from both ends, which eats doubled quotes at the edges and leaves "" pairs inside. When a cell is longer than one character and starts and ends with the quote, I'll remove exactly one quote on each side and turn doubled quotes back into single ones. Other cells keep the old trim, so loosely quoted input behaves as before.

On the writing side, ToCsv appends value.ToString() as is. I'll wrap a text in double quotes, doubling any quotes inside, when it contains the separator, a double quote, '\r' or '\n'. Quoting only when needed keeps the existing output unchanged for plain values, which existing callers and tests may compare against.

The trailing separator is removed with Remove(Length - 1, 1). That leaves part of any separator longer than one character, and it probably throws when there are no properties and the builder is empty. I'll remove separator.Length characters, and only when properties.Length is greater than zero.

The tests should check three things. First, a name like Meier; "Anna" written with ";" and no header comes out as an empty first cell, then the quoted cell with doubled quotes, followed by Environment.NewLine. Second, that output read back under a header with the quote character comes back as exactly the original string. Third, a header such as "Name;;Datum" still maps Datum to the third cell and parses the date. I'd also like cases for "\n"-only input and for a header that lacks one of the mapped columns.